The settings test proves that turning an option off on the pause screen is saved to settings.json and carries on after Resume. It never checks the way back. "Restore defaults" should bring the option back on, both on screen and in the saved file, and that needs coverage so a regression in resetting or persisting gets caught.

Today the test in Job13SettingsTests opens Settings, turns costs off, and resumes, checking that paused is false. It then asserts that settings.json holds "_showCosts" with value "0". After that it wanders through the market and sees "Buy mango sticky rice" listed without a cost. Nothing exercises Restore defaults. I'll hold the settings.json path in a local so the same file can be read again. Then I'll follow the existing pattern: click each of Settings, Options and Restore defaults in turn, assert each click succeeds with the button name as the message, and settle one frame after each.

The test should pin two things. First, the screen should show the "Costs off" toggle again, which means the option is back on. Second, settings.json should now hold "_showCosts" with value "1", so the reset itself gets saved and doesn't only live in memory. I'm assuming Restore defaults sits under an Options screen reached from the pause menu and that it saves right away. If it doesn't, the game code will need a change, not just the test. The header comment should mention the new step as well.